After Close, the same products XML instance can't be reused. A later Load or Save fails, so callers have to create a new instance. Opening the instance again after Close should make loading and saving work, and products should be kept across the Close.

Right now the XmlSerializer for XmlProducts_Products is built once per instance, and Close sets ser to null. Nothing ever rebuilds it. The comment in Close says a later Load or Save on this instance then fails inside its try block. The price-lines class works the same way: its serializer is only created during setup, so reuse means constructing a new object. I could stop nulling ser in Close. But Close is meant to drop the serializer, and its doc comment says so. Instead, Open rebuilds it when it is null. That keeps Close's behaviour, and a reopened instance is usable again. On a first Open after construction, ser is probably already set, so the null check skips it.

I'm putting the construction inside Open's existing try. If XmlSerializer construction throws, it should then reach whatever handling that try already has, which still needs a look. The field and Close comments need updating to say the next Open rebuilds ser. The price-lines class needs the same treatment with XmlProducts_PriceLines. A test should run Open, Close, Open, then Load and Save on one instance and expect success, with products still kept after Close.